Across the SpoutDX wrapper structs, the lookup and dispose paths are cluttered with casts that do nothing. `__Instance` is cast to `IntPtr` when it already is one, and wrappers pulled from `NativeToManagedMap` are cast back to their own type. These casts add noise and compiler hints. I want them gone with no change in behaviour.

Right now `__GetOrCreateInstance` calls `NativeToManagedMap.TryGetValue((IntPtr)native, out var managed)` and then returns `(D3D11DRAW_INSTANCED_INDIRECT_ARGS) managed`. `Dispose` passes `(IntPtr) __Instance` to both `TryRemove` and `Marshal.FreeHGlobal`. `native` is compared against `IntPtr.Zero` and `__Instance` is assigned `IntPtr.Zero`, so both are already `IntPtr`. `TryRemove` writes its out value into a `__dummy` declared as the struct's own type, so the map probably already holds that type and the cast back is an identity cast. Dropping every one of these casts changes no behaviour. The map is still cleared before the block is freed, the `__ownsNativeInstance` guard stays, and zeroing `__Instance` still turns a repeat dispose into a no-op.

The same cleanup belongs in the sibling wrappers too: D3D11BOX, D3D11VIEWPORT, CD3D11RECT, CD3D11DEFAULT, TagLICINFO and the others. I would only edit the emitted code and not the map types, since changing the types would reach further. A test should check three things. Calling `__GetOrCreateInstance` twice on a saved pointer returns the same instance. `Dispose` removes the entry. A second `Dispose` does nothing.